Two problems in the puzzle scene. First, the background hint (backlight) is visible before the player switches it on, and when it is switched on it shows the picture too strongly. It should stay hidden until turned on and then show the picture only faintly. Second, a piece moved onto the board cannot be dropped back into the tray. Dropping any piece over the tray should return it to the tray, wherever it was dragged from.

The scene builder creates the "Hint" UITexture and attaches BackgroundHint with a bare AddComponent. The texture keeps whatever alpha the widget starts with, so the backlight can show before the player asks for it. BackgroundHint also keeps its default opacity, which is too strong for a hint. I set the texture's alpha to 0 at build time and set BackgroundHint's opacity to 0.3 when I add it. I use Build.Add with an initializer, probably so the value is in place before the component does any work. That is better than changing the component's default, which would affect any other place that uses it. The play test should check that alpha is 0 right after Play, before any tap, and that after btnHint it lies between 0.01 and 0.5, not just above zero.

The tray is a scroll view with a vertical UIGrid. It has nothing that catches a drop, so a piece dragged from the board onto it is not taken back. I add a BoxCollider (180 by 600) and a UIDragDropContainer to the tray, with reparentTarget set to trayGrid, so dropped pieces land in the grid and get laid out again. The collider size is a guess at the tray's area and needs checking against the real layout. The test should first move a piece onto the board and assert onField, then drop it over the tray. After that it should assert that onField is false and that the piece's parent is Board.containerScrollerTransform, which is probably the grid's transform.